When an auto-detected EtherBridge network has been renamed in the system tree, the custom name is lost the next time the bridge answers discovery. The network and its tree entry go back to the discovered node name. A user's rename should survive rediscovery, with only the connection details refreshed.

When discovery reports a host that already has a UDP virtual net, the else branch refreshes IPaddress and NicIPaddress and rebuilds the IP connection on a cNetworkOsnut. It also does three more things: it sets virtualNet.Networkname to nodeName, overwrites AssignedNetwork.NetworkName, and calls _sysView.RenameNetwork. Those three steps throw away any name the user set through the tree's label edit. The name only needs to be set when the net is first created, and the branch where AddVirtualNetwork gets nodeName already does that. So I'll drop the three renaming steps for known hosts and keep the address refresh, CreateIpConnection and SetNodeConnected. I'll also reword the comment so it says why the name is left alone.

One trade-off: if the device's own reported name really changes, the tree won't follow it anymore. I accept that in exchange for keeping user renames. The test should auto-detect a bridge, rename its bar to "Stage Left" through OnAfterLabelEdit, and wait for another NodeFoundEvent. Then it should assert that both Networkname and the bar text still carry "Stage Left".